When groups and their members are saved to the XML store, names are compared case-sensitively. A group or member that already exists with different capitalisation, such as "Sales" versus "sales", gets written again as a duplicate. Existing entries should be recognised regardless of letter case, so saving does not create duplicate group or member elements.

Two checks decide whether to write something new. Before creating a group element, the code calls currentGroups.Contains(n.Name). Before appending a member with GroupMemberBuilder, it calls memberNames.Contains(member). Both look like StringCollection lookups, and StringCollection.Contains is case-sensitive. Group IDs and operator names probably come from sources that don't keep capitalisation consistent, so a case variant misses the lookup and produces a second element. That is why duplicates appear. The comment says currentGroups holds every stored ID, deleted or not, so only groups never written before reach this branch, and that guarantee only holds if the comparison ignores case.

StringCollection has no overload that takes a comparer. Rather than change the collection type where it gets filled, I'll add a small static helper that loops through the collection using String.Equals with StringComparison.OrdinalIgnoreCase and use it at both call sites. Ordinal comparison avoids culture-specific surprises. A test should check that saving a group or member whose name differs only in case from a stored one adds no new element, and that a genuinely new name is still appended.